On the chest X-ray page, clicking the 판독결과 text box opens its popup list inside the small group box that holds the box. The list gets cut off there and part of it cannot be clicked. The list should open whole over the form, and it should open above the text box when there is no room below.

Today txtPopUp_Click places PopupControl in its own parent's coordinates, directly under the text box, then shows it and brings it to front. BringToFront only reorders siblings within that parent. When the parent is a short panel or group (about 128 px for 판독결과, going by the test), anything past the parent's bounds is clipped. The list shows only partly, and clicks on the hidden part never reach it.

I plan to move PopupControl onto the form with FindForm and form.Controls.Add, then convert the point under txtPopUp into form client coordinates. That way nothing between the form and the list can clip it. Once it sits on the form, a text box near the bottom could push the list off the form. So if at.Y plus the popup height goes past form.ClientSize.Height, I place the list above the text box instead. I should check whether the close path still finds PopupControl after it has been reparented. The test should open the page at 1920×1080 and click the text box. It should then check that the list's sprSpread is reachable at its middle and at points toward each corner, not clipped or covered.